The hover-brush attached property accessors crash when the stored value is a Brush rather than a string, for example when it is set from XAML. Building the pane dictionary also throws when two TabGroupPanes share a name. Both paths should work without exceptions.

GetHoverBrush casts the value of HoverBrushProperty straight to string, and SetHoverBrush stores the raw string. If the property actually holds a Brush, which is probably the case because consumers bind it as a brush, the cast throws an InvalidCastException. Storing a string also leaves anything that expects a Brush with the wrong type. I am keeping the string-based public signatures so callers don't change. The setter converts the string through BrushConverter.ConvertFromString, and the getter returns the value's ToString(). A null value passes through as null in both directions. An invalid color string will still throw from the converter, and I accept that. I should check the property's registered type to confirm it accepts a Brush.

In the pane collection loop, adding a TabGroupPane calls items.Add with containerPane.Name. A duplicate name then throws ArgumentException. I am guarding the add with ContainsKey, so the first pane with a given name wins. Tests should cover setting "Red", then getting back a non-null string, the null round trip, and collecting two TabGroupPanes with the same name without an exception.